The service test only proves that user tasks sent over the command channel can be added, enabled, disabled and deleted. It never checks that a task started through the channel actually runs inside the live service. I want the test to start a few real built-in tasks that way and confirm each does its job: Update Views launches its program, Reboot asks for the restart and sends its audit line to the server, and CSOA License runs and then removes itself from the task list. Without this, a broken scheduler pass or a broken task could still pass the suite.

Right now the service test starts mono-service with a lock file and MONO_IOMAP set. It notes how long the service log already is in logStart, then drives a user task through add, disable and delete over the channel, polling with WaitUntil. Only after the service is stopped does it open the log with FileShare.ReadWrite, seek to logStart, and check the startup, stopping and memory-log lines. The constructor receives the shared Servers fixture but throws it away, so the test cannot see what the fake server was asked to do.

The gap is that no running task is exercised end to end. I add "Start" sends for three user tasks and wait on the effect of each. Update Views should start "3viewmgr.exe -x". I can't watch a real child process, so I give the service an OUTSIDE_PROGRAM_LOG environment variable pointing at a fresh file under Run.NewFolder() and poll Run.Lines on it. The launched program probably records its command line there, but that needs a look at how outside programs are run under test. Reboot must not really restart the machine. I wait for "ExitWindows requested: Reboot" in the service log and then check that the server log holds the LogAuditPUT line starting "%%% Rebooting Station per schedule". For CSOA License I wait for "CSOA: Task CSOA License is running." and then for the entry, looked up by its BusinessObjectDetail.InstanceId, to be gone from a freshly loaded client task list.

Reboot and CSOA License are checked in the service log while the service is still running. So the seek-and-read block cannot stay inline after shutdown. I move it into a small static helper that takes the log path and start offset, and the final assertions call it too, so their behaviour doesn't change. It keeps FileShare.ReadWrite, which matters now because the service still has the log open for writing. I also keep the Servers fixture in a field so the test can call ServerLog().

There are a few edge cases. Each wait goes through WaitUntil and its default timeout, because tasks run on the scheduler's next pass, not at once. I read the log from logStart each time, so a line left by an earlier run can't satisfy a wait. The audit check is a plain Contains on the whole server log, not a slice, which is loose but fine for this line. CSOA License deletes itself, so I hold the entry object I sent to get its instance id, rather than searching by name.

The test has to pin down that a channel "Start" leads to a real run, with one visible effect per task: the program command line, the restart request plus its audit line, and the self-deletion. Alongside this, the unit tests get matching per-task-type cases, and a list-reading loop that could spin forever on a bad item now stops. That matters because a hang there would surface here as a timeout, not a clear failure.